AutoStartService hardcodes the scheduled-task names "DeskStats" and "FenveVex" as string literals in several schtasks calls: the query in the enabled check, the legacy-task cleanup, and the disable path. If a name changes in one spot and not the others, auto-start silently misbehaves. Each name should be defined once and used everywhere, with behaviour unchanged.

Today the enabled check queries a task literally named "DeskStats". After removing the legacy Run key, Apply queries for and deletes the pre-rebrand "FenveVex" task, and when disabling it queries for and deletes "DeskStats", with every name written inline. The enable branch probably creates the task under a name too, and it still needs a look to confirm it uses the same value. I'm routing all of these through the class's TaskName and LegacyTaskName values and building the arguments with interpolation, which keeps the quoting around /TN exactly as it is. I'm not wrapping query-then-delete in a helper, because the rest of the codebase is doing small readability tidy-ups, not restructuring.

The risk here is drift. If TaskName doesn't hold exactly "DeskStats" and LegacyTaskName exactly "FenveVex", existing installs would lose their auto-start state or keep a stale legacy task. I need to check both values before switching over. A test should assert the exact argument strings passed to schtasks for the query, legacy delete, and disable delete, so both the names and the quoting are pinned.